The boss enemy script compares the chick-state save variable against a bare `3` when deciding whether to show the chick on the enemy. Its three back-step transitions also use `CHASE_SET_DESTINATION_INTERVAL` as the cross-fade time, which is a constant named for something unrelated. A reader cannot tell what either value means. If either constant is ever retuned, the result is a silent bug. The chick check should refer to the named chick-state value used elsewhere. The back-step blend should be an explicit animation duration. Behaviour should stay the same, and the script should match the cleanup being done in the regular enemy AI.

The boss currently has two chick-spawn checks, one in each state that makes the boss visible. Both compare `m_variables_int[CHICK_STATE_VARIABLE_ID] == 3` and then activate `m_chickObj`. Three states start the "BackStep" animation with `CrossFadeInFixedTime("BackStep", CHASE_SET_DESTINATION_INTERVAL)`. One of them resets `m_stateId`, and two of them mute the audio player. All three also set the look-at target and weights and enable root motion.

The problem is readability, plus fragility caused by a coincidence. The `3` is a magic number. The regular enemy AI is being moved to `(int)CMN.CHICK_VAR.CHILD_ON_ENEMY` for the same check. Using that enum member here keeps the two enemy scripts consistent and ties the meaning to one definition. The cross-fade is worse. A constant meant for the chase path-update interval is doing double duty as an animation blend time, probably only because its value happened to fit. If anyone changes the chase interval, the back-step blend would change too without anyone noticing. The sibling file has the same kind of mix-up, with `HIDE_AFTER_ACTION_LIMIT_TIME` used as a motion-blur limit and `STUCK_CHECK_DISTANCE` used as a blink fade. Those are becoming literals there, so I'm handling these the same way.

For the blend I'm writing the literal `0.25f`. I considered adding a dedicated constant, but the surrounding code already passes literal fade times inline (for example "Shout" at 0.25f in the sibling). A lone literal matches the house style. The risk is that 0.25f must equal what `CHASE_SET_DESTINATION_INTERVAL` currently evaluates to, or the back-step feel changes. I still need to look up that constant's value and confirm it. The same goes for the enum: I need to check that `CHILD_ON_ENEMY` really is 3. If it isn't, the chick would stop appearing on the boss.

Nothing else in the boss file should need touching for these lines. `CHASE_SET_DESTINATION_INTERVAL` presumably stays in use by the chase logic, so it should not be deleted. `CMN.CHICK_VAR` must already be accessible from this class. The sibling files reference it the same way, so that is probably fine.

Since the change should be behaviour-neutral, a test should pin down two things. With the chick variable set to the `CHILD_ON_ENEMY` value, the boss's visible-entry states activate `m_chickObj`, and with any other value they don't. Entering any of the three back-step states requests "BackStep" with a 0.25-second fixed cross-fade. Comparing the enum's integer value against the saved data format, and 0.25 against the old interval constant, catches any accidental drift.